The health worksheet code for breeders still has using directives for namespaces it no longer uses: configurable treatments for breeders, health treatments, and breeding inputs for breedings. This adds noise and misleading dependencies. I want them gone with no change in behaviour, as part of a wider cleanup of stale imports.

This file in the Lanlavik.Porc.Core.Health.WorkSheets.Breeders namespace imports Lanlavik.Porc.Core.Health.Inputs.ConfigurableTreatments.Breeders, Lanlavik.Porc.Core.Health.Inputs.HealthTreatments and Lanlavik.Porc.Core.Breeding.Inputs.Breedings. As far as I can tell, nothing in the file still uses a type from them. The file does still rely on the projections, scheduled health treatments, lists, common and data namespaces and on the static ServiceContext import, so those stay. Keeping dead imports hides the real coupling between the health and breeding modules and makes later moves of those namespaces look riskier than they are. The same sweep runs through other breeding, mobility and result files.

The only thing that can break is resolution of a simple type name or extension method that one of these namespaces quietly supplied. Before I drop them I need to confirm this. The proof is a clean build plus the existing worksheet tests passing unchanged; there is no new behaviour for a test to pin down.